The workers panel needs to follow its watched state properly. When a worker drops out of the open set, its transcript pane should let go of that worker's file index instead of holding it. The worker list and an opened worker share the same space, so only one should show at a time. A worker's transcript is for reading only. Its pane must not offer editing, steering or queued-prompt changes, and it has to fit the reshaped transcript action set the chat transcript now uses.

The panel builds each worker's TranscriptPane with a bare `new()` for its actions. The TranscriptActions shape has changed. It now has Edit, Steer, Remove, BeginEdit, SaveEdit and CancelEdit, and BeginEdit and SaveEdit return QueueBegin and QueueSaveStatus. A default instance no longer says what this view means. A worker's queue never has anything waiting for this panel, so I want an explicit read-only set. Edit, Steer and Remove complete without doing anything. BeginEdit reports QueueBeginStatus.NotWaiting with no handle. SaveEdit reports QueueSaveStatus.NotWaiting, and CancelEdit completes. These are pure no-ops with no captured state, so one static instance serves every pane.

The panel also needs a Render override. When the Open set differs from the previous Shown, or on the first render when previous is null, I call panes.Keep with panesHost and the current open ids. That lets panes of workers no longer in scope release their file index, which ties in with the lease-style AcquireAsync on WorkspaceFileIndexes. I compare Open only, so an unchanged set does no pruning work. Then I make listPane visible only when current.Worker is null and `opened` visible only when it is set. After that I dispatch to RenderOpened or RenderList.

The Open comparison is `!=` on whatever collection type Open is. If that is a reference comparison, Keep may run more often than needed. That is probably harmless, but I should check it. Tests should check three things. A worker leaving Open drops its pane and its index hold. List and opened visibility are mutually exclusive. The read-only actions report NotWaiting for begin and save.